The on-device time card tests break whenever the dashboard tiles or the navigation drawer entries move. The test that asks the field crew to sign daily opens the Submit Records tile and the drawer's Sync entry by fixed position, and it repeats the same time-card entry steps as the approval test. These tests should find tiles and entries by their titles and share a single time-card flow, so that a layout change does not break them.

Right now this test signs in and assumes it is still on the dashboard. It opens tile 0 and picks employee row 1, job 0, phase 0 and cost code 0. It sets today's date with an invariant-culture format, types 8 hours and expects "Time cards saved.". Then it opens frag_dashboard_rv item 12 for Submit Records and expandableListView item 15 for Sync. Those two numbers are just where the entries sit today. The approval test already looks up Submit Records by title with a regex, but it still hardcodes 15 for Sync, and the weather tests run the same regexes inline.

I'll move the flow into the base class. SaveTodaysTimeCard takes the job row, because the approval test saves cards on jobs 0 and 1. It returns to the dashboard through the drawer first, so it works no matter which screen the test is on. SubmitTimeCardsAndSync finds the Submit Records tile by title through Tile, and finds Sync through Drawer. Drawer has to accept an entry that shows "(open)" because it was tapped earlier, or the lookup after the first tap returns nothing. This test should still check that exactly one Timecard row reaches the store, and the other callers should keep their current assertions. The unused System.Globalization import can go.